The projection report reports wrong counts for pumps, valves, tanks and manual spear control valves. It should give the real number of each of these junctions in the model, so the projection reflects what is actually built.

Today the junction kinds for the other programs' data and the projection report sit above objtypeLast = 58. objtypePump is 60, objtypeJctPump 61, objtypeValve 63, ObjTypeTank 71 and objtypeCV_Spear_Manual 74. The report probably uses these values as indexes into NumberOfComponentTypes, which is keyed by junction type number. So those counts land on slots that hold nothing, or the wrong thing, instead of the pump, valve and tank totals.

The fix is to give these members the junction type numbers directly: 17 for both pump kinds, 8 for valve and for the manual spear valve, and 2 for tank. I will also note in the enum's comment why they break the sequence. A separate mapping table would also work, but it adds an indirection the report does not need. VB allows duplicate enum values, so the shared 17 and 8 compile. But any Select Case or reverse lookup on these members will now treat pump and junction pump alike, and valve and spear-manual alike. Those low values may also clash with other kinds, so the enum's other uses still need a check. A test should seed a model with known pump, valve and tank counts and assert that the report prints them.